A magic card's upgrade page shows and takes the pieces a level needs, but not the stardust. magic_exp holds each level's stardust cost in its "exp" column. The page should show the stardust held against that cost and spend it on upgrade, the way the server does.

Add_Table_info reads the card's magic_exp row, whose id is id*1000+level. From it, it fills consumption, tower_level, item, wait and keep times, and the effect fields. The row also has an "exp" column, which is the stardust this level takes. The card never reads that column. So whatever the page shows as stardust cost, and whatever the client subtracts after an upgrade, does not come from the table. I'll read "exp" into card.Stars right next to item, with the same Int helper, and add it to the summary comment. Reading it here, rather than doing a separate lookup in the page, keeps one source for a level's needs. A locked card's level 0 row then carries the unlock stardust the same way it carries the pieces.

The page and the upgrade reply probably still need a look: they should show held/Stars in StarsCount and lower MagicDust by that amount. The J27 test should pin down three things. The label should read the held stardust against the cost of 20. MagicDust should drop by that cost after the upgrade. Level 2's label should then show the remaining stardust against the next cost of 40.